When a marshalled message holds a sequence list that contains null entries, the count sent in the header includes those nulls. The body, however, carries only the non-null entries. The reader then expects more entries than it gets, and decoding goes wrong. The header count needs to match the entries actually sent.

In this class, Marshal writes the PathList tag and then calls PutSequenceARGHeader with SeqList.Count. After that it loops over SeqList and calls Marshal only on entries that are not null. A null slot is counted in the header but writes nothing, so the announced count and the written body disagree. The existing comment already notes this.

I could stop nulls from getting into SeqList, or write a placeholder for each one. Placeholders would need the reader to understand a new record, though, and the list is presumably filled from many places. The smallest fix that keeps the wire layout intact is to count only the non-null entries with LINQ Count and a predicate, which needs System.Linq imported. SeqList itself must still be non-null.

The same header-then-skip pattern probably repeats in many sibling message classes, so each one needs the same change. A test should marshal a list with interleaved nulls and check that the header count equals the number of nested records, and that unmarshalling round-trips those records.